The image class in the CWIMAQ controls namespace exposes its state only as paired get_ and set_ methods, such as get_Type and set_Type, or get_Width alone. C# callers have to write image.get_Width() where they would expect image.Width. The sibling wrappers are being moved to property syntax, and this class should match them. Type, BorderWidth, SkipCount, MaskOffsetX, MaskOffsetY, Channel and BitDepth should be read-write properties. Height, Width, IsClear, Overlays, MaskOffset and the other status members should be read-only. Every dispatch id and marshalling behaviour must stay exactly as it is today.

Today each accessor in this class is a standalone extern method, such as get_Type, set_Type(CWIMAQImageTypes A_1), get_Height and get_Overlays. Each carries its own MethodImplAttribute and DispId. The read-write pairs share one id per pair, as the summary comments require: Type is 1, BorderWidth 2, SkipCount 3, MaskOffsetX 4, MaskOffsetY 5, Channel 18 and BitDepth 19. The read-only members carry PreserveSig together with InternalCall, and get_Overlays and get_MaskOffset also carry a return MarshalAs(UnmanagedType.Interface). None of them is marked SpecialName, so C# treats them as ordinary methods and not as property accessors.

That is the root of the need. C# code cannot write image.Type or image.Height. The class also probably cannot satisfy interface members declared as properties on _CWIMAQImage or CWIMAQImage, which needs a look. The rotated-rectangle and region-collection wrappers are getting the same treatment. The acquisition control's interface is gaining property declarations that AxCWIMAQ forwards to. So this class should follow the same shape for consistency and so it can bind cleanly.

I could add SpecialName to the existing methods, which is the form the rotated-rectangle class uses today. C# still will not bind that from source as property syntax. I will declare real extern properties with get and set accessors instead. The compiler emits accessor methods with the same get_ and set_ names, so the metadata names seen by reflection or by name-based binding should stay the same. I will keep a DispId on the property itself and repeat it on each accessor. The MethodImplAttribute moves onto each accessor, so the InternalCall-only and PreserveSig-plus-InternalCall flavours survive exactly. The return MarshalAs for Overlays and MaskOffset also moves onto the getter.

The edge cases are mostly about what must not move. Channel and BitDepth keep 18 and 19 even though they are declared before ids 6 to 17. Height and Width stay getter-only, because the summary says SetSize is the only member that changes them. IsClear, HasAnyVisionInfo, IsTemplate, IsCalibrated, HasOverlay, IsGrayscaleTemplate, IsColorTemplate, HasCustomData, IsGeometricTemplate and IsGoldenTemplate keep ids 11, 13 to 16, 20, 21 and 23 to 25, all read-only. MaskOffset stays 17 and Overlays 12. The setter parameter loses the name A_1 and becomes the implicit value, which does not affect dispatch. Methods like ImageToArray, SetSize and RemoveVisionInfo are untouched.

Other code has to follow. Any C# caller that invokes image.get_Width() or set_Type(...) directly stops compiling once these are properties and must switch to property syntax. A member like Channel, with the same name on _DCWIMAQ but a different id there, is a separate interface and should not be confused with this one. The remaining wrapper classes in the project that still use explicit accessor methods probably need the same conversion, and I should search for call sites of the old method names.

A test should use reflection over the class to pin down the result. Each property listed should exist with the expected type. The read-write ones should have both accessors and the read-only ones no setter. The DispId on the getter, the setter and the property itself should be identical and equal to the current value. The MethodImplAttributes flags on each accessor should match what the old method had, especially PreserveSig on the read-only getters. The return marshalling on Overlays and MaskOffset should still be UnmanagedType.Interface.